The DB queue parks every request for a key that is already in flight, whatever its type. If an update or delete arrives while a get for the same key is running, it is parked and never reaches the database. A get that arrives behind a running update or delete is answered as failed. Only repeat gets of a key should wait for and share the running get's result. Updates and deletes must always be written.

Today ProcessDBOrder checks RunningList for the command's key and, on a match, puts the command into WaitResultList and skips it. Otherwise it adds the key to RunningList. The command type plays no part in either step. Parked commands are probably only ever answered with the running command's result, so a parked update or delete is never executed. A get parked behind a running update or delete gets the result of a write, which has no data to hand back, so it reads as a failure. The point of parking is to avoid reading the same key twice, and that only makes sense for gets.

I'm restricting both the parking check and the RunningList insertion to DBCtrlType.Type_Get. Keying the wait on type pairs, or keeping writes in RunningList, would still leave gets parked behind writes. Excluding writes from the list entirely means they run in order on the single handle and never block a later get. The code that removes keys from RunningList when a result is delivered still needs a look: it should tolerate a key that was never added for an update or delete, or at least do no harm there. I'll also adjust the header comment and the RunningList doc. Tests should pin down three things. An update issued while a get of the same key is running really lands in the database. A get issued right after an update reads the stored row. Repeat gets still share one read.